The constructor of the encoded point array helper takes two delegates named simply "getter" and "setter". At call sites these names do not say what is read or written. The parameters should be named for the raw encoded string data they access, so readers of models using the helper see the data flow. Behaviour must stay the same.

Right now this model builds two EncodedPointArray instances in its constructor: one for the perimeter and one for the convex hull. Each gets a lambda that reads a raw string field (_rawPerimeterData or _rawConvexHullData) and a lambda that writes it back. The comment explains why: the arrays and the mapped columns must never drift apart. The call sites pass these lambdas as named arguments getter and setter. Those generic names hide that the delegates reach the backing raw string.

I am renaming the constructor parameters in EncodedPointArray to rawData and setRawData. Because this file uses named arguments, its two calls must switch to the new names or they stop compiling. Any other caller that passes these arguments by name needs the same update, so I still have to search the project for them. I could switch the calls to positional arguments instead. That would make them immune to renames, but it would drop the self-documenting names the calls depend on. The lambdas themselves stay the same, so behaviour does not change. A build succeeding is the main check. Existing tests should still show that encoding perimeter and hull points writes through to the raw fields and reads back correctly.